The background-thread helpers and the log-path property are hard to read because of their names. The BackgroundThread overloads call their plain object arguments T, T1 to T4, which look like generic type parameters, and hold the method container in a local called m. The log-path getter keeps the entry-point method in m and the chosen file name in DefaultMsg, even when the name comes from a real type. The timeout helpers have the same problem. Names should say what each value is, so the code can be maintained without misreading it. Behaviour must not change.

The log-path property starts with path set to "C:/Log/". It gets the entry point from the assembly that declares the current method and stores it in a local called m. If that is null, only the LINQPad host gets the name "Default", and every other host throws into the empty catch. Otherwise it takes the name of the entry point's declaring type and appends it plus ".txt" to path. The string local is called DefaultMsg, yet it holds "Default" only in one branch; in the normal branch it holds a type name, and it is never a message. The other local, m, is the entry point, and the name does not say so.

The BackgroundThread overloads take an Action of zero to four object parameters, plus the matching arguments and an optional RunWorkerCompletedEventHandler. Each wraps the delegate and arguments in a MethodContainer and calls InvokeBackgroundThread on it, passing this and the handler. The arguments are named T, T1, T2, T3 and T4. In C# that is the usual spelling of generic type parameters, so a reader of the signature could take these overloads for generic methods when they are plain object overloads. The local m is the container, not a method. The InvokeTimeout helpers in the companion file have the same habit: the delegate is A, and the Task overload calls its task T.

The fix is renaming only. The locals become entryPoint and fileName. The parameters become arg, arg1 through arg4, and the containers are called container. On the timeout side, A becomes action and T becomes task. I am keeping the generic type parameters T1, T2 and T3 on the generic InvokeTimeout overloads, since there they really are type parameters. I am also keeping param1 and the other param names, which already read well. I am not changing the arguments to generic types or reworking MethodContainer. That would change the API, not clarify it, and this is meant to be a readability pass. WorkCompletedHandler keeps its capitalisation, to keep this change small.

No control flow changes. Every branch in the getter stays: the null check, the LINQPad-only "Default" case, the throw and the empty catch. The order of arguments passed to MethodContainer stays the same in each overload. The one real risk is that parameter names are part of the source contract. A caller that uses named arguments such as T1: or A: will stop compiling. Positional callers and compiled binaries are unaffected. I still need to search the solution for named-argument uses of these overloads and of InvokeTimeout, and update any I find. Anything else that looks these parameters up by name through reflection would also need a look, though that seems unlikely.

Since the getter is marked NoInlining and relies on GetCurrentMethod, I am careful not to move code or add helpers. The reflection call stays where it is, so DeclaringType still resolves to the same class.

For tests, the log path should be pinned: with an entry point present it should still be "C:/Log/" plus the entry type's name plus ".txt". Each BackgroundThread overload should be checked to call the delegate with its arguments in order and then fire the completion handler. The InvokeTimeout overloads have empty bodies, so for them it is enough that the solution still builds.